Several test classes that change the process environment — ScreensTests, LinksTests and ReportAndTaskTests, all in the "cwd" collection — each carry their own copy of the same setup. Each makes a random temporary root, points _ITKPATH_ and the service data variable into it, saves and restores HttpContext.Current, deletes the folder afterwards, and has a small file-writing helper. The copies have already drifted. The wanted outcome is one shared setup and teardown that all of these tests use, so they behave the same and a new test of this kind needs no boilerplate.

Today ScreensTests implements IDisposable on its own. It captures the previous _ITKPATH_, the previous value of ApplicationServer.DataFolderVariable and the previous HttpContext.Current. It builds rootFolder under the temp path and creates "services" and "app" under it. It sets both variables, and Dispose undoes all of that and deletes the folder. It also has a private Itk helper that writes under rootFolder/itk/_ITK_. LinksTests does nearly the same, but its Write helper takes paths relative to the root. It creates the app folder in its constructor and leaves the services folder to be made by its first Write. ReportAndTaskTests tracks only _ITKPATH_ and the context, and defines its own private Screen double. Same intent, three slightly different shapes.

The cause is plain duplication. Each test class grew its own copy of the environment handling. Any fix to the restore logic, such as remembering to put back the service data variable, has to be made in every copy. ReportAndTaskTests already shows how a copy falls behind: it never saves the service data variable at all.

I'm pulling this into an abstract base class, TestFolder, that implements IDisposable. It exposes rootFolder, itkPath, applicationFolder and serviceFolder. Its constructor creates the _ITK_, app and services folders and sets both variables. Dispose restores HttpContext.Current and both variables, then deletes the root. For writing files I keep LinksTests' convention, a Write that takes paths relative to the root. I could have kept Itk with its implicit itk/_ITK_ prefix, but then LinksTests, which also writes under services/, would need two helpers. One helper with explicit paths reads fine. So ScreensTests changes every Itk(...) call to Write("itk/_ITK_/..."), including the per-screen prefix inside the loop, and opens its session against applicationFolder. Its own fields, constructor boilerplate, Dispose and Itk helper all go, along with the now unused System.Web import. The ReportAndTaskTests screen double becomes a shared TestScreen so other tests can reuse it. The base class also gets a Tool helper that runs ItkUtility.Main inside {_ITKPATH_}/_ITK_ with Console.Out captured, and restores both the directory and the output afterwards. That is for tests of the ItkStatus tool.

Edge cases. The base constructor runs before the derived constructor body, so the variables are already set and the folders exist when ScreensTests writes its ITK files. Field initializers in the base capture the previous environment before the constructor changes it, which matches the old behaviour. The services folder now always exists up front. The old ScreensTests already created it, so nothing changes there. Because Dispose lives in the base, a derived class must not hide it. ScreensTests keeps a non-readonly session field but disposed nothing extra, so that is fine.

ReportAndTaskTests changes in step: it derives from TestFolder, drops its own fields and nested class, and uses TestScreen. It probably no longer needs System.Xml in that file since the double moved. LinksTests drops its setup and its Write. Any other tests in the "cwd" collection that still copy this pattern need a look. The new file also needs the System.Xml and Controls usings that the moved double relies on.

As for tests, the existing suites are the check. ScreensTests and LinksTests should pass unchanged in behaviour, with the same files at the same places under the root. After each test, _ITKPATH_, the service data variable and HttpContext.Current should be back to their earlier values and the temp folder gone. A quick run of the whole "cwd" collection in one process should confirm that no test leaks environment into the next one.